In the record screen, pressing a button while the network is unavailable makes the GUI code return early without closing the open layout groups. Unity then reports mismatched layout group errors and the frame's layout can break. It should close cleanly when offline.

Each of three button handlers in the record frame's OnGUI-style drawing runs inside a vertical group within an area. Each one plays a sound, calls CheckActiveNetwork, and returns immediately when IsActiveNetwork() is false. The existing comment even says the early return skips EndVertical and EndArea. Unity's immediate-mode layout expects begin and end calls to match within a pass. Leaving a vertical group and an area open probably triggers "EndLayoutGroup/BeginLayoutGroup must be called first"-style errors and corrupts the layout until the next event.

The smallest fix is to call GUILayout.EndVertical() and GUILayout.EndArea() just before each of the three returns. That keeps the current control flow, and the string boxes after the buttons still skip that pass. I could restructure to avoid the early return, but that would change what gets drawn offline. The order matters: the inner vertical group closes before the area, matching how they nest. I need to confirm that every branch sits at exactly one vertical inside one area, and I'll update the comment. For a test, I'd press each button with the network off and check the console shows no layout mismatch errors.